Several simulation methods store a result in a local variable and then return it on the next line, and some code assigns locals that are never read. This trips analyzer warnings and adds noise. Clean these up so each value is returned directly, and behavior stays identical.

In this file, GetNumInternalKatamariBoundaryPoints reads two bytes at 0x170ff0, converts them with BitConverter.ToInt16 into a short n, and returns n. ComputeContactWallNormal declares a null VertexMap only to return it. The numVaultPoints reader copies the first byte of the read into an int n before returning it. Elsewhere in the namespace the same pattern recurs: a ret, input, propOffsets, aabb or collisionGroup local that is returned immediately, plus unused locals such as fields, name and monoNameIdx. I want each method to return the expression directly and the dead locals to go.

The conversions must stay the same. The short from ToInt16 still widens implicitly to the int return type, so sign extension is unchanged. The byte indexed from the read still widens to int. I am not changing offsets or read sizes. The removed unused locals have no side effects worth keeping: Keys, GetType().ToString(), and reading a field. Existing tests, if there are any, should show the same return values before and after, including a negative boundary-point count.